Saving and reopening a setup does not put every value back where it belongs. A few text boxes are tied to the wrong positions in the saved data, so a value typed into one box is stored in another box's slot, sometimes as a whole number where a fraction belongs or the other way round. A setup file with fractional values, once opened, does not reach each car's channel settings byte for byte. The standalone setup file and the same section of the full save should hold identical bytes, with each box stored in its own slot and type.

The save routine writes the form's boxes one after another, each as either a single or an Int16, and the load routine reads them back in the same order. Because the two mirror each other, a round trip through the form looks fine. The fault is in which box sits at which slot. At the slot after TextBoxRow04 the code writes TextBoxRow15 as a single. Further on, after TextBoxRow16, TextBoxRow31 is a single. After TextBoxRow45, TextBoxRow32 is a single. After ComboRow04, TextBoxRow47 and TextBoxRow61 are Int16s. So those boxes land in the wrong positions and sometimes in the wrong type. A file made elsewhere in the expected layout of a float, five shorts and six floats per group then fills the wrong boxes once opened. It probably also rounds fractions that a box parses as Int16, or fails on them.

The fix is to put each box at its correct slot in the order. TextBoxRow61 becomes the single after TextBoxRow04. TextBoxRow15 becomes the single after TextBoxRow16. TextBoxRow47 becomes the single after TextBoxRow45. TextBoxRow32 and TextBoxRow31 become the two Int16s after ComboRow04. I am keeping the file layout and the write and read helpers as they are. Only the mapping of controls to slots is wrong, so changing the types or reordering the format would break files that already follow the layout.

The load routine must change in exactly the same way. Otherwise the form's own round trip breaks, so I will make the matching swaps for TextBoxRow61, 15, 47, 32 and 31 in the reader. One edge case: any file saved by the current code has these values in the shifted slots. Reopened after the fix, they will show up in different boxes. That is the price of matching the intended layout, and it is probably worth noting to users. The other boxes in these runs keep their positions.

Two tests should pin this down. The first saves a setup file and a full save from the same filled form. It asserts that the setup bytes equal the 228 bytes of the full save starting at offset 444, so the two paths cannot drift apart. The second builds a setup file by hand, six groups of a fractional float, five shorts and six fractional floats. It opens the file through the form and checks that each of the three cars' channel settings hold those bytes exactly. The fractions catch any box still parsed as the wrong type.